The user settings page has no way to show an object's settings as an expandable tree. When a request arrives with action=tree, an object code and a node id, the page should return that node's children as an ExtJS tree JSON array: the top level when the node is "root", and a folder's contents when the node is a folder. Each child needs an id that the page can later map back to its object.

The helper class can already return single settings values, such as the read of the VALUE column just above, and object property values. There is nothing that lists the settings tree for an object. The stored procedure web_get_obj_nastr_tree looks like it takes an object code and a node and returns rows with code, obj_code, name and childrens. I'm adding a static method next to the other JSON helpers. It passes both parameters, using an empty string when a value is null. For each row it builds an anonymous object with id, text, leaf and iconCls, then serializes the list with Newtonsoft. A row counts as a leaf unless childrens equals 1. Leaves get nav_ic_document and folders get nav_ic_folder. The id joins code and obj_code with a comma. A folder node can belong to a different object than the page's oc, so when it is expanded its own id has to carry that object back.

The page still needs an action=tree handler that writes this JSON out. It probably also has to split the posted node so the procedure gets the right object. The test should check the exact JSON for the root of DOCUMENTS_0531775. It should also post the NASTR_DATES folder with oc=OTHER and confirm its children still carry DOCUMENTS_0531775.